A freshly created data store should come with the demo job from Resources already in it. The job's issuer should be the store's own practice, not the demo's, and its forms and company should come along. Nothing checks this today, so a broken demo import would go unnoticed.

The store-creation test only checks that the lookup tables have rows: contract forms, role forms and instruction item types. It says nothing about the demo job. I want it to find the demo by its fixed ID, using GetProjects with JobType.Demo and reading each DataRowView's "ID". The job's contract reference should be "DEMO-001". Its issuer's company name should match t.Issuer, which shows the issuer swap happened. GetFormsInProject should return two forms, and the demo company should be in the address book's Companies table, looked up with Rows.Find. Using the fixed IDs from Resources is stricter than matching on a name. I still need to confirm that CreateNewDatabase actually performs this import.

The demo job's folders go beside the store, and the store's location comes from the shared DataSourceLocation setting. frmMainApp sets that setting before creating a store, so TestStore has to set it to Path before calling CreateNewDatabase. Because that value is shared, two stores built at the same time would overwrite each other's location. So test parallelization has to be switched off for the whole assembly.